The interface tests for the salaried-employee sheet cannot reproduce two things a user does all the time. Typing in a box and moving on never fires the form's checks or formatting, because programmatically setting text moves no focus. Nothing lets a test confirm that printing actually produced a document. So the SIN check, amount formatting and printing go untested. The tests need to trigger the same events as leaving a box. On the Debian test machine they also need to detect, within a bounded wait, the complete PDF that the CUPS PDF printer writes after a print.

The shared test module already fakes user input through reflection. Cliquer and CliquerLien call protected On… methods such as OnLinkClicked, then pause with Attendre(100). Enfant looks up an MDI child by name. Nothing yet covers what happens when the user leaves a box. In the tests, setting txt_NAS.Text or txt_AvantagesImposables_G2.Text changes no focus, because no real keyboard focus exists. The form's Validating, Validated and Leave handlers therefore never run. Those handlers probably hold the SIN check behind message E03 and the two-decimal formatting that turns 12,5 into 12,50.

I could try calling Focus or SelectNextControl. Those depend on the window being active, so they would be fragile. Instead I follow the existing pattern and invoke Control's OnValidating with a CancelEventArgs. OnValidated runs only when Cancel is still false, the same way a cancelled validation keeps the user in the box. OnLeave gets its own helper, Quitter, so a test can fire just the event its handler uses. The SIN test needs both, while the amount formatting only needs Leave. Each helper ends with Attendre(100), like the others, so message boxes and pending UI work can settle.

For printing, the tests should prove that a real document came out, not just that a dialog opened. Debian's CUPS PDF printer writes to a PDF folder in the user's home directory as the passwd entry records it. I read /etc/passwd, find the line that starts with the user name and a colon, and take its sixth field as the home directory. I deliberately avoid the environment's home, which the test setup might change. If the folder is missing, I return an empty array, so a machine without the printer gets a clean failure and not an exception.

The printer creates the file before it finishes writing, so "a new file exists" is not enough. NouveauPDF compares against a snapshot the test takes before printing. It also accepts a new file only when pdfinfo reports more than zero pages. A truncated PDF gives no Pages line, so Pages returns 0 and polling goes on. Polling runs up to 120 tries at 250 ms apiece, then returns Nothing so the assertion fails instead of hanging. This requires poppler's pdfinfo on the machine, or Process.Start throws. Stderr is redirected so pdfinfo's complaints about partial files stay out of the test output.

The tests should pin down several things. An invalid SIN raises E03 after validation, and a valid one leaves no messages and stores 46454286 in emploForm.NAS. Leaving the amount box formats 12,5 as 12,50. A print run yields a new PDF with at least one page.